In the rich media configuration class, the private field behind the Instances property is called currentWrapper, and the internal constructor's asset-collection parameter has that same name. Readers can easily confuse the instance collection with the asset collection. The field should have a clear name that matches the property it backs, with no change in behaviour.

PdfRichMediaConfiguration keeps its PdfRichMediaInstanceCollection in a private field named currentWrapper, and the Instances getter returns that field. The internal constructor takes a PdfRichMediaAssetCollection parameter that is also called currentWrapper. Inside that constructor the code reads this.currentWrapper = new PdfRichMediaInstanceCollection(this, currentWrapper). One name there means two different things: an instance collection and an asset collection. The line works, but it is easy to misread.

I'll rename the field to instances so it matches the Instances property. Then the "this." qualifier is no longer needed to tell the names apart, though keeping it does no harm. I could rename the constructor parameter instead, but the field is the name that misleads, and the parameter is only used inside the constructor. The field is private, so the rename only affects the two constructors and the getter in this class, and public behaviour does not change. A test only needs to check that Instances still returns a non-null collection from both constructors.